When the HYSYS simulator factory fails to pick up an engine's COM object from the running object table, the engine process it started keeps running while the next attempt launches another one. A few failed starts leave orphan HYSYS processes holding memory and licences. The registry key opened to read the version also stays open. Failed attempts should clean up after themselves.

Right now the factory reads the ProgID from currentVersionNode and then keeps using the version string, but it never disposes the registry key. Disposing it right after GetValue is enough, because only the string is needed after that. The larger problem is the retry loop. It starts up to three engine processes with CreateHysysProcess. When the running object table lookup for tempFile and procId fails, it only logs "Failed acquiring simulator…" and moves on. The comment says plainly that the failed process is left running. In the failure branch I will call aspenProcess.Kill() and then Dispose(). Kill can throw InvalidOperationException if the process has already exited, and Win32Exception if it cannot be ended. Neither should hide the original failure, so I catch both and let the retry go on. I will also update the comment so it matches.

While I'm in the loop, I want to tighten the exit condition. Today the code throws whenever remainingRetries reaches 0. Adding hysysInstance == null means a success on the last attempt is never turned into an exception. I'm not sure the current loop ordering can actually reach that case, so this is a guard, not a known fix. A test should use a ROT lookup that always fails and check two things: each started process has exited by the time the next one starts, and the final exception carries the last logged message. A second test should succeed on the third attempt and get the instance back instead of an exception.